Automatic events whose trigger conditions depend on other game state, such as event 6, which waits for 10:00, do not fire reliably when their conditions are met. The event check that runs while a form is on top should judge every event against up-to-date condition counts, so talks, news and follow-up messages appear when they should.

ExeEvent returns early unless the top form is a MyFormBase whose id matches formId. It then walks eventList_, asks each non-null entry for ExeAutoEvent(true), stacks any resulting DelayEvent on player_.delayEventStock_, and advances the first one. Nothing in that path refreshes how many of each event's terms are already satisfied. The per-event check is probably working from a stale count, so an event whose clock or other term has just become true can be judged wrongly.

The fix is to call EventData.AlreadyTermCount() once, after the form check and before the loop. I am not doing the recount inside each ExeAutoEvent, because one pass before the loop keeps the count consistent for every event checked in the same frame and costs less. I still need to confirm what AlreadyTermCount reads and what it resets. I will also update the doc comment to say the recount happens. A test should set the clock just before 10:00 and check that event 6's talk opens, then its news and new-customer messages after the delay step.